In the friends search filter, the flag that records whether any friend's name matched the search text is called `istrue`. That name says nothing about what the flag means, so the no-results branch is hard to read. Rename it to describe its purpose. Behaviour should stay exactly the same.

The filter runs when `friendName` is not empty. It loops over `_allFriends` and does a case-insensitive prefix match on each display name. For every friend that matches, it sets the flag `istrue`, hides `tarnibMassage`, and activates `pair.Key`. After the loop, if the flag is still false, it shows `tarnibMassage` and fetches the `TextMeshLocalization` to say nothing was found. The logic is correct, but `istrue` tells a reader nothing. You have to trace the loop to see that it means "at least one friend matched."

I'm renaming the flag to `anyMatch`, a local rename only. The variable is scoped to this block, so its declaration, the assignment in the else branch, and the `!` check after the loop are the only places to update. Nothing outside the method refers to it. There is no control-flow change and no new behaviour to test. A check that an empty-result search shows the message, and a matching search hides it, would still pass unchanged.